The temperature colour gradient comes out wrong. The lowest position shows the colour of the highest temperature and the highest position shows the lowest. Also, any minimum the caller passes is discarded and replaced by 800. Colours should match their temperatures, and a caller's minimum above 800 should be kept.

Right now parMinimum is overwritten with 800 no matter what the caller passes, and only afterwards is it clamped up to the first key of colorTable. So a caller asking for a higher lower bound gets ignored. I'll make it Math.Max(800, parMinimum) instead. That keeps 800 as a floor but respects a larger request, and the existing clamps to min.Key and the maximum key still keep GetColor inside the table. In the gradient loop, colours go into parColors[colors.Count - 1 - idx] while parPositions[idx] ascends, which reverses the mapping. Indexing both by idx pairs each colour with its own key's position.

The sibling control in NewLib.Controls has the same two bugs and gets the same fix. A test should check that position 0 holds the colour of the lowest key in range and position 1 holds the highest. It should also check that a minimum above 800 survives, and that one below 800 or below the first key is raised.